Two comments in the report code only cite old correction ticket numbers, one above the duplicate-solution check and one above the inistatus cleanup for a forced reload. They tell readers nothing about what the code does. Remove this ticket noise so only the explanatory comments remain, with no change in behaviour.

The solution-collection branch already carries a useful comment saying the same folder can be used for several solutions, and that explains the ContainsKey guard on lstNodeSolutions before the Add of objSolutionElem. Just under it sits a line naming a correction ticket. The same pattern appears above the block that clears the inistatus node written by PrintRequestDirectMode, which runs when forceReload is set and selectProfileId is non-empty and not "DEFAULT". The ticket references add no meaning to the code, and the explanatory comments around them already say why each block exists.

I am deleting only the two ticket lines and keeping the descriptive comments. I am not rewording those, because they are accurate enough for this cleanup. No executable code changes, so nothing else needs updating and there is no behaviour for a test to pin down. A normal build is enough to confirm nothing else was touched.